When the service runs on a different computer, the external machine account is still built from the local machine's name. That gives the wrong "domain\machine$" account. It should be built from the service computer's name, so that user resolution and permissions point at the right machine.

Today getExternalMachineUserid returns "domain\machine$" using System.Environment.MachineName. It returns null when DomainAndIP.GetDomainName() gives no domain. The method is static, so it cannot see which computer the service actually runs on. When ServiceComputer names a remote host, the result is the account of the machine running this code rather than the service machine. Any access granted to that account lands on the wrong computer.

I'll make the method an instance method so it can read ServiceComputer. It uses the local MachineName when ServiceComputer is null or DomainAndIP.IsThisComputer says it is this machine. Otherwise it takes the part of ServiceComputer before the first dot as the machine name. Keeping the local path preserves current behaviour and covers entries like "localhost" or an IP that would split badly.

Any callers that invoke the method statically need a look, since it will no longer be static. Tests should cover these cases:
- a null ServiceComputer
- a local alias
- a remote FQDN, which should yield "domain\host$"
- a bare remote host name
- no domain, which should yield null